The oscilloscope UI tests cover opening the screen and run/stop, but nothing exercises the per-channel settings screen. Channel 1 options can regress without any test failing: voltage scale, probe attenuation, presets, peak detection, invert, move and coupling. I want an end-to-end test that drives these through the UI against the simulator. It should check that the right device commands are sent and answered and that the channel data reflects each choice. The existing reply-waiting helper should also be dependable when commands are sent back to back.

The test class already has helpers: Tocar taps elements, Ver and Sumir check visibility, Enviado checks a command was logged as sent, and Respondido waits until the log shows "Comando recebido: 'OSC_Config'" after the last "Enviando comando" for that command. The helper returns as soon as that log line appears. The app probably polls for the reply every 100 ms, so the UI may not have finished handling the answer yet. In a sequence of several commands, the next tap can land while the app is still mid-cycle. To cover for that, I let the host run for a further 500 ms inside Respondido after the condition holds, using RunUntil with a predicate that never succeeds as a plain wait. A fixed settle time is cruder than waiting on a UI signal, but there is no obvious signal for "reply processed", and five poll periods is cheap.

The new test opens the oscilloscope and enters channel 1 settings. It checks the scale defaults to 20V, picks 1V and expects OSC_CH1_MudaEscala=07. It toggles attenuation to 10x, asserts DadosCanal1.Atenuacao is 10, and confirms the choice survives leaving the screen. It then selects the Bateria preset, which should send channel scale 09 and time scale 0A. It also covers peak detection, invert (answered via OSC_Trigger_Nivel, with InverterOnOff true) and move (Mover true).

Coupling is the edge case. The simulator apparently never answers OSC_CH1_MudaAcoplamento, so I only assert the command was sent, not answered, and note why in a comment.